The mate-list paging test only checks the request sent when a pager message is injected straight into MateListController. It never clicks the pager buttons, never looks at the page label, and covers only one list. I want the mate list, the event mate list, the ranking list and the gift request list each checked from the player's side. Previous on page 1 should send nothing. Next should ask for page 2, and the pager should then read "2/2". Without this, a broken pager on any of these screens can go unnoticed.

The current test loads scene 5 and sends OnPagerButton 2 to MateListController. It then compares the last server request body with the expected sort, search and page fields. That skips the button wiring and the CurrentPage label, and it says nothing about scene 55 (dalsanix_mate_list_api), scene 45's RankListBase (dalsanix_ranking_mate_list_api), or the gift request list, which calls mate_list_api through its own ItemRequestMateListPager. Other suites are probably moving the same way, away from "send" and toward "click" on real pager buttons, so I'll follow that.

Since four screens share the same checks, I'll write one helper that takes the pager path prefix and the api name. It first counts requests to that api. Then it clicks BtnPagerPre and expects the label to read "1/2" with the request count unchanged, so Previous on page 1 must send nothing. Then it clicks BtnPagerNext and expects the last request's form "page" to be "2" and the label to read "2/2". For the plain mate list I still check the full body, to pin down the other fields. The gift list is reached through the existing OpenGiftList helper. Each list's sample data probably needs a max page of 2, so the fixtures may need a look. I'm filtering with play.Sent(api) rather than taking the last request overall, so that other traffic on the screen doesn't confuse the counts.